When a library manifest has no component library element, loading it quietly does nothing. The library set id, name, version and location stay null and the ProgID map stays empty. Such a manifest should be rejected as malformed at load time, not accepted as empty.

Right now the loader selects Constants.ComponentLibraryExpression and does all its work inside the `if (manifestIterator.MoveNext())` branch. That work reads the set attribute into `_librarySetId`, plus the name and version, then calls SetLocation and LoadComProgIdMap. If nothing matches, the method just returns. The object looks loaded but holds nulls and an empty map, and the fault only shows up later, far from the cause. The comment on that branch even spells out this silent behaviour.

I'll add an else branch that throws LibraryManifestSchemaException with `_libraryManifestFile`. Its message comes from Strings.MissingOrEmptyLibrarySetIdFormat, formatted with CultureInfo.CurrentUICulture. I'm reusing the existing missing-set-id wording rather than adding a new resource, because a missing element means the set id is missing too. I'll also replace the comment.

A test should load a manifest with no library element and expect this exception, carrying the manifest path. A valid manifest should still load as before. Callers that catch schema exceptions probably need a look to confirm they handle this new case.